Editing the quantity of an existing order line misbehaves in three ways. Typing non-numeric text into the quantity box throws instead of being ignored. A free or zero-priced line can get matched against itself. The inventory check also ignores the units already held by the line being edited, so valid edits are refused. Editing a line should behave sensibly.

Right now the quantity dialog calls Convert.ToSingle on edit1.Text, which throws on empty or non-numeric input. I'll use float.TryParse and simply return when parsing fails. That matches how the handler already bails out early just above, and it is better than catching the exception. Further down, when the item is a free box or priced at 0, the code looks up an existing zero-priced OrderDetail for the same ProductId to merge into. When we are editing an existing line, that lookup can return orderDetail itself. Excluding it with x != orderDetail stops a line from merging with itself.

The inventory guard compares product.CurrentInventory against qty. When editing, the line's current Qty is probably already taken out of CurrentInventory, so raising a line from 5 to 6 with 1 unit left gets rejected. I'll add orderDetail.Qty back when orderDetail is non-null. New lines keep the old check. Tests should cover bad text input, a free line edited in place, and an edit that only fits once the existing quantity is counted.